The timer display page does not hang together. Its code is split across several partial pieces that each set up their own constructor and subscriptions, aimed at different view models and property names. As a result the page probably cannot be built or run reliably. The page should have one setup path driven by its DisplayTimerViewModel, and it should keep its behaviours. When a timer is shown, the list scrolls to the first step that is not yet over. The page follows the view model's lock state. The carousel is handed to the view model once a timer is running.

Today the page constructor subscribes with WhenAny on CurrentTimer and drops nulls. On each value it waits half a second and refreshes the bindings. It then assigns CurrentTimer.MyTimerDisplayList as the collection view's ItemsSource, waits another quarter second, and scrolls to the lowest key whose value is not Constants.TimerIsOver. That Min call throws when every step is over, and the surrounding catch logs the exception and reports it to Crashes. Other partial pieces of the same class also declare constructors: a parameterless one and one taking a StartTimerViewModel. They subscribe against a ViewModel property with RunningMyTimerDisplay and RunningMyTimer and dispose into a CompositeDisposable. Two parameterless constructors on one partial class cannot coexist. Those pieces also refer to names this page's view model probably does not expose under those spellings.

The fix is to make this file's constructor the only one and to remove the others. The scroll, lock and carousel subscriptions from the other piece move here, pointed at displayTimerViewModel. CurrentTimer replaces RunningMyTimerDisplay, MyTimer replaces RunningMyTimer, and the existing disposables field replaces CompositeDisposable. I drop the inline delay-and-scroll block and route non-null CurrentTimer values into JumpToLocationAsync. According to its doc comment, that method already catches and logs its own exceptions because it runs as a subscription callback. Keeping one scroll routine is better than keeping two that can drift apart. I still need to check that its parameter type matches CurrentTimer's type, and that it sets ItemsSource and handles the all-steps-over case the way the inline code did.

IsLocked is mirrored into a new public IsEditable property, documented as following the view model's lock. The MyTimer subscription only acts when the value is non-null and CarouselBehavior exists. It then sets the behavior's Carousel to DisplayTimersCollectionView and, when the view model is present, gives the view model both the behavior and the collection view. That way the view model never gets a half-wired carousel. The item template comes from a template class built with this page, presumably so rows can reach IsEditable.

One edge case changes. WhenAny emits the current value on subscription, but ObservableForProperty by default reports only later changes. If CurrentTimer, IsLocked or MyTimer already holds a value when the constructor runs, the page does not react until the next change. I need to see whether the view model sets these after construction. A CarouselBehavior that is still null when the first non-null MyTimer arrives also means no wiring until MyTimer changes again.

Surrounding housekeeping comes with this. The XamlCompilation attribute and the unused usings go from the other partial pieces. The MarcTron.Plugin.Extra using leaves this file, and System.Reactive.Disposables arrives for DisposeWith. An alias pins Application to Xamarin.Forms.Application, probably to avoid ambiguity with the iOS platform-specific Application type now in scope. The new converters for time formatting, exercise numbering and rep boundaries belong with the templates and need to be registered where the XAML expects them.

A test should check several things. A null CurrentTimer never reaches JumpToLocationAsync, and a non-null one does, exactly once per change. Toggling IsLocked updates IsEditable to the same value. A non-null MyTimer with a CarouselBehavior present hands the behavior and DisplayTimersCollectionView to the view model. With no behavior, or with a null MyTimer, the view model's carousel fields stay untouched. A build check also matters, since it confirms only one parameterless constructor remains.